The taskbar progress helpers on forms have no test coverage. We need a test confirming that a shown form accepts a fractional progress value against a maximum, accepts an error state, and rejects a negative value with an index-out-of-range error. The test must also run cleanly under Mono without breaking teardown when the test domain unloads.

The test class already covers other Vista helpers such as VistaSecurity.SetButtonIconUAC, but nothing exercises VistaTaskbar. I want a single fact that shows a real Form, calls SetValue with a non-integer value (2.7 of 10), then SetState with States.Error, and finally asserts that SetValue with -1 throws IndexOutOfRangeException. That pins the accepted range and the error type without depending on how the taskbar looks.

The awkward part is Mono. The taskbar wrapper is probably created lazily on first use and shared. Mono's COM wrapper sends its final Release back to the synchronization context it was created under. Showing a form installs a Forms context, and that context is gone when the test domain unloads. So I clear SynchronizationContext.Current around the first calls, so the wrapper is created outside it, and restore it in a finally block. The negative-value assertion runs afterwards because by then the wrapper already exists. The test needs System.Threading.